When a player taps the ads button on the finish bar after a crash, or the earn-cups offer, and no video is available (for example the ad service has not started), the game stays muted and stuck. Without a video, the sound and the offer should come back. With one, the race continues.

Today both ad flows start a delay timer. In onAdsDelayComplete they check AdsSonicDecorator.instance.isAvailable and only act when it is true: they start analytics, subscribe onAdsComplete and show the video. When nothing is available the handler does nothing. The timer reference stays set and onAdsComplete never runs, so whatever undoes the silence snapshot and reopens the menu is never reached. In one of the two decorators, AnalyticsDecorator.instance.startAds is also called right after close, even when no ad plays. My fix clears _adDelayTimer at the top of the handler and, in the unavailable branch, calls onAdsComplete(false), so the normal "not rewarded" path restores things. I also drop that early startAds so analytics only counts ads that actually show.

Tests should check both cases. With the boot loaded and a video ready, the player should end up "indefinite". With no video, the player stays "crash" and FinishMenuBar is still on screen. In every case the current mixer snapshot must not be the silence one. A second press of the earn-cups offer after a video becomes ready should still grant the cups.